After the binding sources are regenerated, the hand-maintained part of MapSheetFragment no longer fits with the generated part. The library should compile cleanly again against the new bindings, keep the same Java registration for the map sheet event listener invoker, and keep the listener implementor's behavior unchanged, so that apps using the map sheet events keep working.

The hand-written partial of MapSheetFragment declares IMapSheetEventListenerInvoker with its own Register attribute for "com/sysanex/meridian/maps/MapSheetFragment$MapSheetEventListener" with DoNotGenerateAcw set. The regenerated binding files now put that kind of Register attribute on their nested invokers, as IDirectionsStartSearchListenerInvoker does. If the generated half of this partial class does the same, the attribute appears twice and the build fails. The fix is to drop it from the hand-written half and let the generated declaration own the registration. Keeping it here and suppressing the generated one would mean fighting the generator on every regeneration.

The IMapSheetEventListenerImplementor constructor probably needs an unsafe context now. The regenerated constructors, such as EditorKey's, build their arguments with stackalloc and JniArgumentValue pointers, and this constructor's body probably does similar pointer work. I still need to check the rest of that body. I am only changing the modifier. The early return when Handle is already non-zero and the event handler fields stay as they are. To test it, I want a clean build against the regenerated bindings, and I want to subscribe to a map sheet event such as sheet loaded and confirm it still reaches managed code.